The warehouse logic class in GalteZo.Job.Logic still calls the shared BaseOp helpers by their old names: GetValu for single-value lookups and PrintReport for printing. The other Job.Logic classes (consignment, transport, send-file and customs) are moving to the current names, GetValue and Print, at the same time. The warehouse class needs to follow so the module builds and behaves the same. The number check, audit status lookup, store/supplier lookup and summary print should all keep working exactly as they do now.

This class goes through BaseOp for everything it does against the database. IsExistWarehouseno parses a count from GetValu. isAuditing reads the top status. The Billtype "6" branch looks up a SupplierID and returns early when the result is "" or "0". It then fetches a Warehouseid and only calls RetrieveRow when that id is not "0". PrintSum builds a distinct Location/Custbatch/Drawingno dataset and hands it to PrintReport with the "SmlWarehouse" report. The sibling logic classes are switching those same call sites to GetValue and Print. That probably means BaseOp now exposes the helpers under those names, and the old names are going away or are deprecated. I still need to check BaseOp in GalteZo.Common.Client to confirm this.

I'm keeping this a pure rename with the same arguments in the same order. I am not adding a local wrapper or leaving the old names alive in this class. The other files do the straight rename, and mixing styles would only hide the migration. I am not touching the SQL text, the SqlText escaping, or the "0"/"" sentinel comparisons. Those checks depend on GetValue returning the same strings GetValu did, including "0" when nothing is found. I need to confirm that in BaseOp before relying on it, because otherwise the early return and the RetrieveRow branch change behaviour. Print also has to take the same four parameters in the same order as PrintReport did.

I should also search the rest of the project for any remaining GetValu or PrintReport calls so nothing is left behind. A check should pin down four things. IsExistWarehouseno returns the same count for a known number. isAuditing returns the same status string. The Billtype "6" path still returns early for a store with no supplier. PrintSum still opens the SmlWarehouse report.